Several local names and one method name in the reader update tool are misspelled or wrongly cased. Examples are a local variable spelled the same as its type, "Verions", "Authenitcation" and "IsReaderinDFUMode". This makes the code harder to read and search. They should follow the usual C# naming with correct spelling, and behaviour should stay exactly as it is.

In the update handler, the package that _firmwarePackages.GetFirmwarePackage returns is stored in a local called FirmwarePackage. That is the same name as its type, FirmwarePackage. Because of this, reading PackageName reads like a static member access, and the call to _firmwareUpdater.UpdateFirmware reads like it is passed the type. I am renaming the local to camel case, firmwarePackage. I am renaming it rather than changing the type, because the type name is right and only the local breaks convention.

Elsewhere in the Firmware namespace I am fixing the same kind of slip. firmwareVerions becomes firmwareVersion, replyFromAuthenitcation becomes replyFromAuthentication, and IsReaderinDFUMode becomes IsReaderInDFUMode. For the method I also update its call site and the name in its header comment. The method is private, so nothing outside its class should need to change. These are pure renames with no change in logic. The existing tests should still pass without changes, and the project just needs to compile cleanly afterwards.